Choosing the Live2D secretary as the captain's displayed role is not covered by the hub social test, which only switches to an ordinary ship. A player should be able to pick the first, Live2D entry in the change-role list and see its model and motions load and play with no exception. After logging out and back in, the camp head portrait should show that secretary. Other settings, such as skip-role staying OFF, should keep working. This is the headline role option, so it has to work.

The role-change test opens PersonalInfoUI from the camp head button and clicks the second entry of the change-role list (Content/1), which is Hood. It waits 0.5s, turns skip-role off, logs out, and checks on re-entry that the camp head shows head_max_1005. The first entry, the Live2D secretary, is never chosen, so nothing checks that its model and motion assets load and play cleanly. Those are the heavier assets and the likelier place for a fault. The fixes elsewhere probably sit in the Live2D loading and playback path, and they still need a look to confirm that.

I will have the test pick Content/0 instead and raise the wait after ChangeBtn to 2s. Half a second is probably too short for the model to load and its motions to start, so any fault could show up after the print and be missed. To catch faults, I will assert that "Exception" does not appear anywhere in the captured output. That is cruder than checking a particular log line, but it catches any failure during load or motion playback without tying the test to one message. The head portrait expectation after relogin becomes head_max_90001.

The assertion that Content/1 reads "胡德" stays, because the first print comes before the change and still pins down the list order: Live2D first, then ships by stars. The skip-role OFF checks and the return to LoginScene also stay. One thing to watch is that the "Exception" check covers the whole transcript. Any unrelated exception during logout would also fail the test, which is acceptable and probably desirable.